Undoing layer changes made in the Layers pane leaves the layers in an inconsistent state. After activating a layer and undoing, the current layer can end up being one that is not marked active. Deleting the active layer and then cancelling the confirmation still marks another layer as active and leaves saved state behind. After a confirmed delete, Undo can leave two layers active at once. Exactly one layer should be active, and it should always be the current layer, after a cancel, an undo, or a later undo of the layer's creation. Otherwise new geometry lands on the wrong layer.

In the layer delete command, the active layer is saved under the command stamp before anything is asked. When the active layer is among the ones to be removed, the first remaining layer gets `IsActive = true` right there, also before `askToDeleteLayers`. A Cancel then returns with that layer already flagged active next to the old one, and the saves already recorded under the stamp stay behind. On a confirmed delete the new active layer is never saved. Undo restores the deleted layer as active, but the replacement probably keeps its flag, giving two active layers.

A separate problem is in the layers collection. Its `Update` sets `ActiveState.Layer` for every layer it updates successfully. An undo that restores both the previously active layer and the newly active one can therefore leave whichever it updates last as the current layer, even if that layer is inactive.

I could reset the flag on Cancel, but that would still leave the early saves under the stamp. It is cleaner to only choose the replacement before the prompt. After the prompt I save the active layer. Then, if the replacement differs from the active layer, I save it while it is still inactive and only then activate it. Undo then restores it as inactive. The case where no layer remains is unchanged: a root "Layer 1" is created active. In `Update` I add an `IsActive` check, so only an active layer becomes `ActiveState.Layer`.

The tests in the undo/redo tests cover two cases. The first creates "Layer 2" by script, activates `Layers[1]` through a `LayerNode`, and undoes. It checks that exactly one layer is active, that it is "Layer 2", and that it is the same object as `ActiveState.Layer`.

The second test has to exercise the real prompt, so it needs an STA thread. I queue an ApplicationIdle dispatcher action that finds the single `MessageBoxStd` among the `HwndSource` roots and closes it, which counts as Cancel. After that, "Layer 2" must still be active and `Layers[1]` inactive. Then a scripted `layersDelete` leaves one layer. Undo must bring back "Layer 2" as the only active layer and the current one. A second undo removes the creation, and the single remaining active layer must again match `ActiveState.Layer`. This needs usings for Linq, WPF interop, threading, messaging and the view model.